The play-mode tests that need a damageable enemy each repeat a long chain of component setup: health, explosion prefab, both pickup drop prefabs, sprite renderer and an empty pause-scripts list. This clutters the tests and invites drift. One shared way to make such an enemy is wanted.

Right now, any test wanting an enemy that can take hits adds EnemyTakeDamage by hand and chains Set calls for health, explosionPrefab, healthPickupPrefab, missilePickupPrefab, spriteRenderer (by adding a SpriteRenderer to the same object) and pauseScripts as an empty MonoBehaviour array. WeaponTests.TwoHitsInOneFrameKillOnlyOnce does this inside a multi-line Start block, and the Zeb test in EnemyTests does the same. The copies already differ: one uses the "Boom" explosion, the other "Pop". I'll put a protected static helper on the Play base class. It takes the GameObject and a health value, sets everything else to plain defaults ("Boom" for the explosion, "Drop" for both pickups), and returns the component so callers can hook enemyKilled.

I'm taking the GameObject as a parameter rather than building the box inside the helper. The Zeb test builds its object by hand, with its own collider and tag, and then adds more components afterwards. The Zeb test will then get "Boom" instead of "Pop". That should be harmless, but I still need to check that nothing there depends on the prefab name. The helper adds a SpriteRenderer, so the object must not already have one. I also need to switch both call sites over, and the existing kill-count and Zeb assertions should pass unchanged.